The template registry does not record which template each document type should use by default. Every registration carries only an id, a display name and a number, so when no style is requested nothing says which template applies for invoices, quotes, credit notes, purchase requests or purchase orders. The Formal template should be the default for each of these five types. Each type should have exactly one default, so template choice is predictable and does not depend on registration order.

Right now each formal template builds its static `Registration` from a `DocumentTemplateId` (document type plus `DocumentStyle.Formal`), a display name such as "Invoice / Formal", and the integer 1. Nothing in that record says whether the template is the preferred one for its document type. Any code that needs a fallback has to guess, for example by assuming Formal or taking the first match. That guess is implicit and breaks quietly if another style gets registered.

I want the default to be declared where the template declares its own identity. So I am extending `DocumentTemplateRegistration` with a boolean that marks the default, and each of the five formal templates passes true. Hard-coding "Formal is the default" in the resolver would also work. It would tie resolution to one style, though, and a future document type whose default is something else could not express that. Keeping the flag on the registration also matches how `TemplateId` is already read from `Registration`, so the identity and its metadata cannot drift apart.

Other code has to change too. The registration record gets the new parameter. Any non-formal templates probably need to pass false, or get false from a default value; I need to check each one. The registry or resolver should use the flag when no style is given. It should also reject configurations with zero or several defaults for one document type, preferably when templates are registered. A test should check that every `DocumentType` with registered templates has exactly one default, and that for these five types it is the Formal template.